When BeginTurn is called more than once during a bot team's turn, before that bot's chosen ability has finished, the AI is asked for a new move each time. One turn can then start several AI decisions, so the bot may act twice or act over its own cast. A bot should pick exactly one move per turn. A repeated BeginTurn during that window should still raise the turn-start events but must not ask the AI again. A new round or the end of the turn should let the next turn's AI act as usual.

Right now BeginTurn raises the turn-start events and then, if AI.GetAIForAccount returns an AI for CurrentTeamID, starts the AITurn coroutine right away. Nothing tracks whether an AITurn is already running or whether its cast is still resolving. AITurn waits with yield return null and then checks the round state. If that check passes it calls BuildOptions and ProcessOptions, so each extra BeginTurn during the wait or the cast produces another decision. That is the double action.

I'll keep a private bool on BattleManager that is set when AITurn is started and checked in BeginTurn. BeginTurn still raises its events on a repeated call and only skips starting a new AI move. The flag has to be cleared everywhere the pending move can end. It clears in the turn-end path just before TurnEndIn, which is the point where the caster is back. It clears in the round-start path, so a round that begins while a move is still pending cannot leave the next bot turn stuck. It also clears inside AITurn when the wait finds the battle over, the phase no longer Playing, or a different team active. In those cases no move is made, and no turn end will clear it later. I am flipping that condition so the abandon case has a branch that can reset the flag.

Tests should check three things. Calling BeginTurn twice in one bot turn runs ProcessOptions once. After the turn ends, the next BeginTurn asks the AI again. An AITurn abandoned because the phase changed leaves the flag cleared. I should still check whether ProcessOptions can fail to produce a cast, because then the turn-end path might never run. In that case only the next round's start would clear the flag.